Several device helpers leave things behind when they fail. When a backup reports failure (returns false with a null record array), the output file it was given probably stays on disk as a partial or empty file that looks like a real backup. Reading the error counts ignores EEPROM read failures and stores whatever value happens to be in the buffer. The GPS erase, read, write and firmware-load helpers throw on failure but leave the module open. Failures should leave no stray backup file, should be reported instead of producing wrong counts, and should always close the GPS module.

Three backup routines share one failure tail: they set recs to null and return false. The comment above the first one says recs is null only when the backup itself fails. Nothing on that path removes filename, so whatever was written before the failure probably remains and can be mistaken for a valid backup. Deleting filename just before the failing return fixes all three. File.Delete does not throw when the file is missing, so the call is harmless if the routine failed before creating it. The success paths and the empty-array case for a table with no valid entries stay as they are. I still need to check that nothing holds the file open at that point, or the delete will fail.

In the error-count loop, eeprom_read_dword's result is thrown away. On a failed read, val keeps its earlier value (0 on the first pass, otherwise the previous entry's count), and that value goes into errors[i].Count without any sign of a problem. I want to throw "Failed to read from EEPROM" when a read fails, rather than skip the entry or keep a stale number. A half-filled error table reported as complete is worse than an exception, and throwing matches how the GPS helpers here already report failures.

Each GPS helper opens at 115200 and throws if gps_open fails; that case needs no close. If gps_erase, gps_read, gps_write or gps_load fails, the helper throws while the module is still open, so the next call starts from an unknown state. I plan to call gps_close before each of those throws and ignore its result, because the exception is what the caller needs to see. I prefer this to a try/finally: a finally block would have to tell the success return, which returns gps_close's result, apart from the failure path. The comment also needs rewriting to say that an operation failure closes the module before throwing.

Tests should cover: a failing backup leaves no file at filename; a failed EEPROM read throws instead of filling Count; each failing GPS operation calls gps_close exactly once and still throws its specific message; an open failure throws without calling close.